The online partition repair progress in the view model crawls: with the current timeout, the StartOnline loop runs for about 60,000 one-second steps, so the progress bar barely moves. It should advance visibly and cover about a minute instead.

In RepairInspectProgressCommunication_Received, progress.TimeOut is set to 100 * 10000 * 60, which is 60,000,000. The StartOnline loop on the pool thread runs i from 1 while i is below TimeOut/1000.0, sleeping a second per step. That gives 60,000 steps, so each tick raises the reported progress by only 1/60,000. The factor of 100 * 10000 looks like a stray unit conversion, probably ticks rather than milliseconds. I want TimeOut in milliseconds, so 1000 * 60 gives 60 one-second steps and a climb of 1/60 per tick.

I'd rather fix the value than rework the loop's divisor. The loop already treats TimeOut as milliseconds, and anything else that reads TimeOut probably does too, though I still need to check those readers. The loop stays exclusive, so it ends at 59 and never sends 1.0. The comments above the assignment and the loop have to be updated to match the new numbers. A test should pin the step count at 59 and the per-step increment at 1/60, and confirm that the last value stays below 1.